When the CKAxisRange.config file is malformed or missing a node, loading it throws partway through. The XmlReader opened on that file is then never closed, so the file handle can stay open. It should be released on failure as well as on success.

Right now the loader creates an XmlReader inside the try block and calls reader.Close() only at the end of that block. Any exception from xmldoc.Load or from a missing node, which gives null and then throws, jumps straight to the catch. The catch only traces the exception, so the reader is never closed. Because the reader is declared inside the try, the catch can't reach it either.

I'll declare the reader as null before the try, assign it inside, and in the catch close it when it is non-null. The null check matters because XmlReader.Create itself can throw. A using block or finally would be tidier, but keeping the explicit Close on the success path and adding one in the catch fits the existing structure. The same change is probably worth making in the other XML reader that has this pattern. A test should feed a config that is broken partway through and then check that the file can be opened for writing afterwards.